The configuration forms check Modbus read/write results against names that disagree from form to form. This form expects RESULT_OK and RESULT_FAILURE. Others expect MODBUS_OK, NO_ERROR, SUCCESS or MODBUS_RESULT_SUCCESS. These cannot all refer to one result type, so the project does not build cleanly. I want every form to use one shared set of result codes: one success value, one generic failure value and one value for a missing reply. Success checks after reads, writes and the save step must then mean the same thing everywhere.

In this form the Ai read paths first set _ret to MODBUSRESULT.RESULT_FAILURE. They then call AINTRIGGER.Read() or AinData.Read() and load the data only if the result equals RESULT_OK. The write path follows the same pattern around AINTRIGGER.Write(), and then compares the result of DEVICE_COF.Write_Save() with RESULT_OK. The problem is naming drift. Neighbouring forms use MODBUS_OK, NO_ERROR, SUCCESS or MODBUS_RESULT_SUCCESS for the same idea, so there is no single definition they can all match.

I'm defining one MODBUSRESULT enum in the MelroVo namespace. It has OK = 0 plus named failure codes, and every form moves to it. I could keep aliases for each old spelling, but that would preserve exactly the confusion that caused this, so I'm renaming. In this file RESULT_FAILURE maps to UnknownError, not Timeout. The Di form's placeholder meant "no response" and so becomes Timeout, but here the placeholder is only a generic failure. The seeded value is overwritten by the very next call, so the choice does not change behaviour. Only the comparison against OK decides anything, and that comparison keeps its meaning.

The other forms need the same rename. Where they import the old MODBUS namespace, that import goes, because the new type sits in MelroVo. Any form that already carries the MelroVo namespace needs no new import. I still need to check the remaining callers, and whether the objMCU Read/Write methods return the new type. For tests: the project should build. A successful AINTRIGGER or AinData read should load the data and set bAIN_TRIGGER_DATA. A non-OK return from both reads should leave that flag unset.